When a new product is saved, the form works out the new product's pk by reading the table's current maximum after the insert. If anything else adds a product row between the insert and that read, for example another user saving at the same time, every dependent record is written against the wrong product. This includes the SH coding, the auto barcode, visitor settings, similar items, features, places, opening stock and the opening-stock factor. Each new product's related data must always attach to the row that was actually inserted, however many users are saving products at once.

Right now the save path calls DBManagement.MainDB.Products.Insert and discards its result. It then calls Public.Class1.maxNumber("pk", "products", PublicVars.fpCode) and treats createdPK - 1 as the new product's pk. The "- 1" suggests maxNumber returns the next free number rather than the current maximum, though I only infer that from the arithmetic. The comment above the lookup already admits the weakness: it only works if no other row is added to products between the Insert and the lookup. Nothing in this method enforces that, and the pk is then used in more than ten places.

The cause is that identity is derived from table state instead of from the insert itself. Any interleaving insert shifts the maximum, and createdPK - 1 then names someone else's product. That bad pk is silently used for SubmitSHCoding, the barcode update statement, productsVisitorSetting1.SetProductPK, both directions of ProductsMoshabeh, the feature rows, AvaleDoreQuantityHistory, ProductToPlace, ProductsAvvaleDore, NS, and CreateAvaleDoreFactor.CreateFactor. The damage is wide and hard to spot afterwards.

I could tighten the current approach by wrapping the insert and the lookup in a transaction or a lock, or by querying max(pk) with extra filters on fields just written. The code suggests neither is a good fit. The lookup is a separate helper on its own connection path, so a transaction would have to span two components. Filtering on name or code is fragile if duplicates are allowed. The cleaner source of truth is the insert itself. I'll take the value that Products.Insert returns as the pk of the new row and use it directly. I still need to confirm in the DB layer that Insert really returns the generated pk of that row, probably via something scoped to the insert like SCOPE_IDENTITY, and not a row count or a max-based value. If it returned a row count, every dependent row would point at pk 1.

With createdPK being the real pk, every "createdPK - 1" becomes plain createdPK. That covers the SubmitSHCoding call, the barcode string in both the empty and the "%"-appended branches, the update statement's where clause, the visitor settings, the similar-item inserts and the reverse-existence query, features, opening-stock history, places, opening stock, NS and the factor creation loop. I also have to fix the comments. The one saying the lookup must run before any other row is added goes away, and the barcode example should say that createdPK 119 stores "119". The return type of Insert should match what the consumers expect: several fields take an Int64, SetProductPK takes whatever it takes, and the value is concatenated into SQL strings. If Insert returns something narrower or an object, I'll need a conversion.

Edge cases to keep in mind: an insert that fails or returns zero shouldn't go on to create orphan child rows, so I'll check how Insert reports failure. The reverse ProductsMoshabeh check now compares against the true pk, which is what keeps the duplicate-pair guard meaningful. The auto-barcode path writes the pk as text, so an off-by-one there would be visible to users, and a test makes it easy to check.

A test should save a product with auto barcode ticked and no typed barcodes, and assert that its barcode equals its own pk. It should also save with typed barcodes "A%B" and expect "A%B%" followed by the pk. Then it should insert a second product between the first product's insert and its dependent writes, or simply run two saves concurrently, and assert that the similar-item, feature, place, opening-stock and NS rows all reference the pk the first insert produced.